In the join pipe builder's ReadAndBuild, the local names mislead anyone reading it. The line dequeued from the queue holds the join field count, yet it is called joinFieldNameString. The list of join field names is called joinFieldName, as though it held one item. Rename these so they say what they hold. Behaviour must not change. This matches the naming cleanup going on in the other parser builders.

Right now ReadAndBuild dequeues one line into joinFieldNameString and resolves it through ReadValue into joinFieldCountValue. If that value is non-empty and converts to an integer of zero or more, it fills joinFieldName from LoadJoinFieldNames. It then logs the count and passes the list to AssignValue. The first name is misleading, because that line carries the count, not a field name. The second is singular for a List<JoinFieldName>, which muddies the log line and the AssignValue call. I'm renaming them to joinFieldCountLine and joinFieldNames. That follows the pattern elsewhere in this cleanup, such as propertySets becoming propertySetLines and actualQuery becoming assignableObject.

The logic stays as it is. That includes the >= 0 check, which allows a count of zero and still calls LoadJoinFieldNames. It also includes the empty list assigned when the value is empty or negative. All of these names are locals, so nothing outside the method needs to change. The existing join pipe parsing tests should pass unchanged, and no new test is needed for a rename. The only check is that the project compiles and that every reference in the method uses the new names.